Two faults in the shine table class cause trouble. When a table file cannot be read, for example because a record comes before any table marker, the reader is never closed. The file stays held open after the failed load. Saving to a path other than the opened file also deletes the opened file, and a second save then fails. A failed load should always release the file so it can be fixed or opened again. Saving elsewhere should leave the source file alone, and saving to the same new path twice should work.

`ReadFile` runs a `while (IsReading())` loop. Each pass reads a line, strips comments, collapses tabs, finds the command field and dispatches to `ProcessColumnType`, `ProcessColumnName`, `ProcessTable`, `ProcessRecord` or `ProcessDefault`. Only after the loop finishes does it call `Reader.Close()`. If any of those handlers throws, the close is skipped and the file handle stays open. One case is `#record` arriving before a `#table` marker, since records go into whatever table is current. Another is an NPC file with a third `#table` that steps `CurrentTable` past the prebuilt tables. The caller then reports the error, but the file remains locked by a reader nobody will close.

I will wrap the whole loop in try/finally and close the reader in the finally block. I considered a `using` block, but `Reader` is a field, probably set up in `Open` before `ReadFile` runs, so scoping it locally here does not fit. Catching the exception inside `ReadFile` would also be wrong. The window's `OpenPath` relies on the exception propagating so it can show "Could Not Open …" in red and keep the previously loaded table. With a finally, the error still reaches the caller and the handle is released on both the normal and the failing path. The loop body itself does not change, including its comment, tab and command handling. It only moves one level deeper.

The second problem is in `Save(Path)`. It copies `FilePath` to `FilePath.bak` and then calls `File.Delete(FilePath)`. That deletes the file the table was opened from, not the file about to be written. It then creates and writes `Path`. When `Path` equals `FilePath` this happens to work. When saving elsewhere, the source file disappears. On the next save, `File.Copy(FilePath, …)` throws because, as the existing comment notes, the copy fails when `FilePath` no longer exists. The intent is clearly to clear out the target before writing it, so the delete should use `Path`. `File.Delete` does not throw for a file that does not exist, so a first save to a fresh path still works. `File.Create(Path).Close()` right after it would recreate the file anyway. The backup of `FilePath` stays as it is. Whether that copy copes with an existing `.bak` on a repeated save still needs a look in the lines before it.

There are a few edge cases. A save to the same path as the opened file must behave as before: back up, delete, rewrite. A failed read must not leave `EOf` or the reader in a state that blocks a later open of the same file. Since each open builds a new table object, that is probably fine. In the window, `OpenPath` should only replace `OpenTable` once the new file has been read. It should report failures with the name of the path it was given rather than the old table's `FilePath`. Both of those live in the window code and go with this change.

Tests should pin both behaviours. For reading, open a file whose content is a `#Record` line followed by `#END` with no table. The status should start with "Could Not Open bad.txt", and the previously opened file should still be the `OpenTable` with its tabs working. Ideally the bad file can also be deleted or reopened afterwards, which shows the handle was released. For saving, open a table, save it twice to a `.copy` path, and assert that the original still exists with text identical to the copy.